The NextFileName helper in DaldaLor.Code is hard to read. Its locals are called num, text, text2, text3 and flag, so a reader cannot tell what each one holds without tracing the whole method. The same helper in PalidinMiddleWare.DB has the same problem. The wanted outcome is descriptive names in both copies, with identical behaviour, so the file-naming logic can be reviewed and maintained with confidence.

NextFileName enumerates the files in the target directory that match the base name followed by a wildcard. If any of them has a creation time within 5 seconds of now, it deletes that file and returns a FileInfo for it. If none does, it appends "(n)" to the base name, with n counting up from 1, until it finds a name that does not exist. The locals give none of this away. text is really a format string for the numbered name, text2 is the search pattern, text3 is the recently created file, and flag records whether one was found. I rename them to number, numberedName, searchPattern, recentFile and recentFileFound, which say exactly what each holds.

This is purely a rename. I deliberately keep the control flow, the 5.0-second threshold, the early break and the delete-then-return path untouched, even though someone could argue about whether they are right. Mixing a behaviour change into a readability pass would make review harder. The PalidinMiddleWare.DB copy differs only in spelling out System.IO.File, so I apply the identical renames there to keep the two easy to compare. No test needs to change, because behaviour is unchanged. An existing test of the recent-file and numbered-fallback paths, if there is one, should still pass.